When a file is not yet part of any project in the workspace, such as a newly created one, asking which project it belongs to returns nothing. Such a file should be attributed to the project whose folder contains it, so project-scoped features keep working for new files.

Right now the lookup resolves the canonical name to an absolute path and asks the current workspace for an item via FindItemByCanonicalName. If that item has a Project, that project is returned. A file that isn't listed in any project yet has no item, so the method falls through and returns null. The file's location on disk, though, usually tells us the owner.

As a fallback I'll walk plugin.CurrentWrkspc.AllProjects, take each project's folder from Path.GetDirectoryName on its canonical name, and return the first project whose folder prefixes the file's canonicalName, compared case-insensitively. Appending the directory separator keeps "Proj" from matching a sibling "Proj2". Nested project folders are an open edge case: the first match wins, not necessarily the deepest one. A test should cover a new file inside a project folder, a file in a similarly named sibling folder, and a file outside every project, which should still return null.